The day/night phase calculation in ThemeTimeOfDaySystem is hard to read. It casts a whole-number result to float and floors it again, so it looks like fractional math that never happens. It needs the same phase values, written plainly, so nobody misreads how phase is derived.

Right now `phase` is computed by dividing `minutesSinceEpoch` by `GeneralEconomyMetadata.GetDayCycleDurationMins()` as integers. The result is then cast to float, passed through `Mathf.FloorToInt`, and taken modulo 2. The cast happens after the division, so the float step only converts an integer to float and back. The old comment even has to explain that integer division happens before flooring. `minutesSinceEpoch` is kept non-negative by the `60 +` and `% 60`, and truncating division of non-negative values already equals floor. Converting such small integers to float and back is exact. So plain integer division followed by `% 2` gives the same phase.

I am dropping the wrapper rather than moving the cast inside the division. Moving it would suggest fractional phases matter, which they don't. A zero cycle duration still throws on the integer division, as before, so I keep that note in a shorter comment. A test should check that phase matches the current results for several minute values and durations, including minutes just below and at each duration boundary.